Tests that exercise a later launch in the same data folder currently have to fake it by hand: save the current directory, call NewFolder, restore the directory, then launch. This is clumsy and needed by more tests now. We want a simple way to simulate relaunching in the existing working folder.

Right now NewFolder does two jobs at once. It disposes every open form and resets each field in Fields to a copy of its FirstValues entry, so the module state matches a fresh process. Then it creates a random temp folder and makes it the current directory. Job01 wants only the first job for its second launch, so it saves Environment.CurrentDirectory, calls NewFolder, and switches back. That wastes an empty temp folder, and the trick would have to be copied into Job21's password check and probably other relaunch tests.

I'll move the form disposal and field reset into a Restart sub. NewFolder will call Restart before it makes the folder, and a new Relaunch will call Restart and then Launch, leaving the directory alone. This keeps one reset path for both, so the two can't drift apart. Job01 should then call Relaunch, and a test should check that the data written on the first launch, such as Usage.txt or Password.txt, is still there to be read after the relaunch.